The event-sink helpers for RFC server events and session events look up their connection points with a Guid built from a hard-coded 16-byte array. The array is opaque and can silently drift from the interface it is meant to name. Each lookup should take its Guid directly from the event interface it serves.

Right now both Init methods build `tempGuid` by passing a literal byte array to the Guid constructor. That Guid goes to `m_ConnectionPointContainer.FindConnectionPoint`, and a failure HRESULT there becomes an exception. Nothing in the code ties those bytes to `_RfcServerEvents` or `_SessionEvents`. A reader cannot check that they match, and if the interface's GuidAttribute ever changes, the bytes go stale without any warning until advising fails at runtime. I'll read `typeof(_RfcServerEvents).GUID` and `typeof(_SessionEvents).GUID` instead, so the interface declaration is the single source of truth. I prefer this to keeping the byte arrays or rewriting them as Guid strings, because either of those would still duplicate the value.

Before relying on this, I need to confirm that both interfaces actually carry a GuidAttribute. If one doesn't, `Type.GUID` returns a generated value and the lookup would quietly break. The rest of Init, including the sink-helper ArrayList, stays as it is. A test should check that each helper's Guid equals the interface's declared GUID, and that adding a handler still finds the connection point.